Copying a clip from the pattern panel has no test. In the copy settings you pick a source track and pattern, a target track and pattern, and then trigger copy. The application should then copy the project's source pattern file to the target pattern's file. Nothing checks this today, so the feature could break without anyone noticing. I want a test that drives the running application through its live parameters and confirms the target pattern file ends up with exactly the source file's contents.

The existing tests in this class create the application from the root node context, update it, and check effects from the outside, such as OSC and program-change packets sent over UDP on 127.0.0.1. I'll follow that style. The test creates the application, sets Projectpath to a Clip.xml inside a fresh temp folder, and feeds copy settings through LiveParameters. The second spread in LiveParameters carries 0, 0, 0, 0, 1, 2, 1. Given the target I expect, this probably means source track 0, pattern 0, target track 1, pattern 2, and copy on, but which slot holds which value still needs a look. The project lays out pattern files as Clip/Paterns/Track{n}Patern{m}.xml next to the project. So I seed Track0Patern0.xml and expect Track1Patern2.xml.

One edge case shapes the setup. The patch cuts the project path at its first dot, so the folder name must not contain one. I build it from a prefix plus a GUID formatted with "N", which has no dashes or dots. The temp root itself could, in principle, contain a dot, which would break this assumption, but the comment notes only that the folder must have none. I also touch TestHome.Folder first, as the other tests probably do, so that shared setup runs.

The copy might not happen on the very first frame after the parameters change. So I run three warm-up updates, then re-apply the path and parameters and update up to five times until the target exists. The test should pin down two things: the target file exists, and its text equals the source file's text. The application is disposed and the temp folder deleted in a finally block, so a failure leaves nothing behind.